Every handler on this page that navigates or opens a popup sets the shared "button clicked" flag and then clears it after a fixed one-second wait. That wait is typed in by hand in each place, in both the normal and the error paths. It cannot be tuned in one spot, and the copies can drift apart as more handlers are added. I want the debounce length to come from a single setting that every handler here uses. That keeps the guard against repeated taps and pulls consistent, and lets us adjust it without hunting through the page.

Right now each handler works the same way. It sets GridPage.ButtonClicked to true, does its work (pushing a page such as CodeScannerPage, popping back, or showing a PopupNavigation popup), and then calls Device.StartTimer(TimeSpan.FromSeconds(1), clearButtonClick). The catch blocks in the scanner and add-device handlers do the same after showing the error popup, so the flag also clears after an exception. Because the flag is shared and checked by every handler, that one-second literal is in effect the page-wide debounce window. It is repeated in every spot rather than defined once.

I want each of those timer calls to read the shared buttonDelay value instead of the literal. I'm keeping the existing mechanism, setting the flag and starting a timer that runs clearButtonClick. The debounce behaviour stays the same, and only its length comes from one place. I still need to confirm where buttonDelay is declared and that it holds seconds as a number TimeSpan.FromSeconds accepts. It should default to one second so current behaviour doesn't change. A zero or negative value would defeat the debounce, so it should stay positive. The comment above the first timer call says the flag stays true for one second, and it should be reworded to refer to the shared value.

Every call site must switch over, including the catch-block ones. Otherwise the error paths would clear the flag on a different schedule from the success paths. I should also check the rest of the file for any remaining FromSeconds(1) next to clearButtonClick. A test should check that after a navigation, and after a handler throws, ButtonClicked stays true for the configured delay and then goes back to false. It should also check that a second tap during that window does nothing.